The skill-reset test starts from a freshly registered player, so no hero has spent skill points. Resetting therefore proves nothing about points coming back for gold. The test should start from a player whose priest already has points invested, so the refund is actually exercised.

Right now `OpenNpc` always calls `Register(Email)`, which creates a brand-new account. `ResettingSkillPointsGivesThemBackForGold` has no way to start from a hero with spent skill points. To seed that state I want to create the account on the server side first, inside `lock (m_server.Sync)`, using `m_server.AddAccount(Email, "secret1")`. Then I raise the priest, `Player.Heroes[1]`, to level 3 and set its first skill's level to 3, so points are already invested before the UI opens.

Once the account exists up front, registering again in `OpenNpc` would probably clash. So `OpenNpc` has to branch: if `m_server.Accounts` lacks the email it registers as today, otherwise it logs in through the login screen with the same password and asserts `GUIMain` opens. Doing this through the UI keeps the test close to real play. The other tests still take the register path unchanged. The reset test should then check that points and gold change as expected after confirming.